The larger-text toggle on the settings screen is built by hand: a bare object with a Button component added and the click sound attached separately. Every other button uses the shared button helper. It should be built the same way, so it looks and behaves consistently with the rest of the menu.

Right now the settings scene makes the larger-text toggle with Make, then adds a Button component by hand and hooks sounds.UIButton onto its onClick. The other controls on this canvas are probably made through the Button helper, which takes a name, a parent and a click action. That helper likely also sets up whatever standard visuals or components buttons share, and this toggle misses all of that. I can't tell exactly what Button adds beyond the component and the listener without looking at it, so I need to check before relying on it.

The fix is to make the object with Button("LargerTextButton", canvas, sounds.UIButton) and keep the rest as it is. LargerText is still added afterwards. LargerTextToggle is still attached through GetComponent<Button>(), which works only if the helper really adds a Button component. I should confirm that so it doesn't return null. A test should check that a single click plays the UI sound exactly once and flips between the checked and unchecked panels. It should also check that the object carries only one Button component.